In the TestServer setup, the path to the shipped "game-files" folder is built twice within the copy loop: once for enumeration and again for every file's relative path. That repetition is noisy and invites drift. The copy behaviour should stay exactly the same while the code reads more cleanly.

Right now the setup enumerates every file under AppContext.BaseDirectory's "game-files" folder and copies each into GameFiles, keeping the relative layout. The source root comes from Path.Combine(AppContext.BaseDirectory, "game-files"), which is written out once for Directory.GetFiles and again inside the loop for Path.GetRelativePath. The two expressions have to agree, or the relative paths break. Duplicating them means recomputing per file, and an edit to one copy could silently drift from the other.

I'll compute the root once into a local before the loop and use it in both places. The values are identical, so behaviour doesn't change. Directories are still created per target and files still copied with File.Copy. Nothing else needs changing. Existing tests that start TestServer and depend on the copied game files should keep passing unchanged. That is the only check needed, with nested subdirectories still landing in the right place.